The PVE scenario tests are hard to read. The same long localization lookup is repeated in almost every assertion. Advancing a fixed number of frames is written as a "run until a condition that never holds" call, which reads as if the test were waiting on something. Some delegate types are fully qualified for no reason. One assertion also compares the stage title label against the raw localization key instead of the localized text, so it only passes if that key has no translation. I want the file easier to follow and that assertion correct, with no other change to what the tests check.

Today, every wait of a fixed length in this test class is written as `run.Host.RunUntil(() => false, n)`. The condition never becomes true, so the call just runs out its frame budget and returns false, and the result is ignored. It works, but a reader has to work out that it is a deliberate pause and not a forgotten condition. The project's `Engine.Step(n)` already says "advance n frames". I'll switch every one of these idle waits to it, including the 10 and 20 frame steps in `OpenSection` and the 5 and 20 frame steps in the individual tests. Before relying on it I want to confirm that `Engine.Step` advances the same frames the host loop would, with the same count. Several assertions right after these waits depend on server replies and UI transitions having been processed, so a step that ticks differently would make them flaky.

The real `RunUntil` calls stay as they are: the ones waiting on gold dropping to 280, on `fight.mIndex == 4`, or on the victory panel appearing. Those have meaningful conditions, and their boolean result is asserted.

Next, the noise. `Helper.GetLocalizationValue(...)` shows up in about eighteen places, mostly assertions, sometimes twice on one line inside `string.Format`. I'll add a small private static `L(string key)` in the class that just forwards to `Helper.GetLocalizationValue`. It is deliberately a thin wrapper, not a caching or fallback layer, so the tests still go through exactly the same lookup the game uses. If `L` did anything more, the tests would stop reflecting real UI text.

With `using System;` at the top, `System.Action<ISFSObject>`, `System.Action` and `System.Func<bool>` become plain `Action`/`Func`. One thing to check is that nothing else in scope, such as UnityEngine or the Sfs2X namespaces, defines a conflicting `Action` or `Func`. As far as I can tell the file only uses the delegate forms, so this should be fine, but the compiler will be the judge.

The one behavioural correction is in the first stage-card test. It asserts that `title/Label_2` equals the literal `"pve_item_name_1_2"`. That only holds if the localization lookup has no entry for the key and falls back to returning it. Otherwise the label shows the translated stage name and the assertion is checking the wrong thing. Wrapping it in `L(...)` makes it compare against whatever the game resolves for that key. This matches how every other label assertion in the file already works, and it passes whether or not the key has a translation.

For verification, the whole class should pass unchanged apart from that title check, which now holds independent of localization data. The places most sensitive to the wait replacement are the flip-card purchase (message text after a 5-frame step), the revive/fail flow returning to `pveItemUI`, the lack-of-food buy/use sequence, and the level-up checks after leaving victory. If any of those fails only after the switch, that points at a frame-count difference between `Engine.Step` and the host's run loop rather than at the game code.